The build is about to break: a new internal helper class named Border, holding WPF-style border layout and geometry rules, goes into the Telranix.SolneVo.Controls namespace. Any code in or under that namespace that means WPF's Border control must keep compiling and keep referring to the WPF type.

SvgIcon sits in Telranix.SolneVo.Controls. It declares its _root field as Border and casts the PART_Root template child with "as Border". The compiler finds that name through the System.Windows.Controls import. Once a static class named Border exists in Telranix.SolneVo.Controls, the enclosing namespace wins over the using directive. Every bare Border in this file would then bind to the helper. That makes the field type a static class, which does not compile, and the cast would no longer mean the template element. So I fully qualify both uses as System.Windows.Controls.Border.

A using alias would also work, and the PhotoStudio files, which sit in a different namespace, probably take that route. I don't use it here because an alias inside a file in the Controls namespace reads as if it shadows the local class, and explicit qualification is clearer for just two uses. Behaviour stays the same: if the template has no Border named PART_Root, _root is still null. I'll check that the other Controls and Helpers files get the same qualification. A build is the real test. A check that SvgIcon still finds PART_Root in its default template would also help.